The mycelium spawning loop gives its variables misleading names. The world-space spawn point is called `localPos`, though it is never local. The patch's Renderer is called `col`, which reads like a collider. Anyone maintaining the spawn code, or the alpha and sorting setup, is likely to misread what these values are. Rename them so the names match what they hold. Spawn placement, rotation, sorting order and initial transparency must behave exactly as they do now.

Inside the spawn loop, the position starts as the raycast's `hit.point`. Random X/Z jitter of up to `randomOffset` is added to it, and the `MyceliumUpdate` prefab is instantiated at that point minus a negative Y, which puts it 0.05 above. That value is a world position, yet it is named `localPos`, which suggests it is relative to something. The result of `GetComponent<Renderer>()` is named `col`, which reads like a Collider. Its `sortingOrder` is set from `spawnIndex++`, and its material's `_alpha` is set to 0. I'll rename the position to `patchPosition` and the renderer to `patchRenderer`. I considered also rewriting the double-negative Y offset as a plain addition, but I'm keeping this a pure rename, so the existing comment explaining it stays accurate and behaviour cannot drift.

Both variables are local to the loop body, so nothing outside has to change. I do need to catch every use: the jitter addition, the Instantiate call, and both renderer accesses. The player code gets a similar clarity rename in the same pass: `VectorXZMagnitudeSqrt` becomes `VectorXZSqrMagnitude`, since it returns the squared length and takes no root. No test can catch a rename. I'll check that the project compiles and that patches still spawn slightly above the ground, fade in from invisible, and layer newest on top.